Fetching user relations through OrgDataService.GetUserRels fails for some users. When a user holds a post (a relation of type 1) but has no main department, the lookup throws instead of returning data. It also throws when the post's parent department is not among the user's own departments. A second bug sits in RelationItem.GetAllParentItem: it should return every ancestor from the immediate parent up to the root, but the list it returns is wrong. Both need fixing so that org relation data can be trusted for these users.

In GetUserRels, each row that has F_REL_TYPE equal to "1" is treated as a post. The code indexes orgDeptId by the row's F_PARENT_NODE_ID without first checking that the key exists. It then compares that parent id to orgUserRel.PrimaryDept.DeptId, and PrimaryDept is only set when some row marks a main department. For a user with a post but no main department, PrimaryDept is null and the comparison throws. For a post whose parent is not in orgDeptId, the indexer throws. My fix guards the post branch with orgDeptId.ContainsKey on the parent id, so such posts are skipped and not attached anywhere. I also null-check PrimaryDept before copying DeptPost onto it. I could invent a placeholder primary department, but that would claim data that does not exist. Leaving PrimaryDept null is more honest, and callers probably already handle it being unset.

GetAllParentItem starts with parent = this and adds parent on each loop before stepping up. So the result begins with the item itself and leaves out the root. The intended result is the list of ancestors only. Adding parent.ParentItem on each step fixes both ends without changing how the loop walks.

For tests, I insert user rels for a user with a non-main dept and a post under it, and check that PrimaryDept is null and the post lands in that dept's DeptPost. A second user has only a post with a cached role. There I check that RoleList comes through and that UserRelFullDept covers the full chain of departments. A small RelationItem chain checks that GetAllParentItem returns the parent, then the root.